Request notices go to the wrong people or go stale. Reopening a refund still leaves a notice for it. Denying one also notifies the person who acted on it, not just the requester. A handled team adjustment still shows as pending on the home screen. Notices should reach only the affected user and clear once an item is resolved or reopened.

In the refund tests, reopening r2 brings it back to "Pendente" with a null deniedReason. A notice that targets r2 can probably still be in the "notices" store. Denying r3 with reason "Nota sem CNPJ" correctly creates a notice for u3. It probably also creates one for u1, the user acting in this scenario, when only the requester should be told. I think the cause is in whatever code writes notices on a status change. It likely uses the current user or doesn't scope by userId, and it probably never removes a notice when an item returns to pending. That logic still needs a look. The team side looks similar: once Bruno Lima's "Ajuste de ponto" is "Aprovado", the home screen can probably still show "Ajuste pendente".

The tests should check the store directly, not only the screen. There should be no notice with targetId r2 after the reopen, and none for u1 on r3 after the denial. The existing check that u3 does get one stays. On the team side, after navigating to "//home", the test should wait for "Assinatura pendente" to render and then confirm "Ajuste pendente" is absent. Waiting first means the check reads a fully loaded home screen rather than passing before it renders.